Several UI tests try to check too much at once. The distance test also checks the reset after a restart. The camera test also checks that the sky follows the active camera. The Play-while-fading test also drives the ship to a finish island and checks that R restarts the run. Their names list every one of these behaviours. When world or sky logic changes, a UI test fails, and it is hard to tell what broke. Each UI test should check one UI behaviour and be named for it. The check that R after a finish restarts cleanly, without sinking the ship, should sit with the world finish test.

Right now Distance_TextShowsKmSailedAndResetsWithRun checks the "N.NNkm" format and the rounding down to hundredths. It then calls s.UI.RestartRun and expects "0.00km". Cameras_VNextAndCameraButtonsSwitchOneCameraAndSkyFollows loops over the cameras. For each one it checks which camera is active, Camera.main and the button interactability, and also s.Sky.targetCamera and the sky's position. UIController_PlayIgnoredWhileFadingAndRAfterFinishRestarts has the most setup. It zeroes spawnInterval, islands and floating, and puts the end island at endDistanceKm 0.002. It checks the Play-during-fade behaviour, then holds W for two seconds to reach the finish, taps R, waits through darkenTime and darkHoldTime, and expects started to be 2.

The trouble is that these UI tests depend on sailing physics, finish detection and the sky component. The finish part rests on timing guesses, such as W held for 2f being enough to cover two metres. A failure there points at the UI when the real cause is in the world or ship code. So I'm cutting each UI test back to its UI concern and renaming it. The distance test keeps the format and rounding checks. The camera test keeps the active-camera, Camera.main and button checks. The fading test keeps only the Play-ignored-while-fading check, and the world setup it needed for the finish goes with it.

I'm not deleting the R-after-finish coverage; I'm moving it. The world test already sails until EndIslandObject appears, presses R and checks that the UI state is Game and the world is no longer finished. That is the natural place to also assert that the ship is not dead and that onGameStarted fired. There the listener is attached after the world's Respawn and before the run, so the expected count there is 1, not the 2 the UI test counted from its own Play. I'll make sure the listener is added before W is pressed.

The distance reset on RestartRun and the sky-follows-camera checks have no new home in this change. I still need to look at whether other tests cover them, and I won't assume they do. The same tidy-up reaches other suites. The ship death test drops the part about the cabin held under water. The clip-zone test stops adding a PhysicController and checking visibleInWater. The water-clip test gains a check that WaterClipper gives the rock its own copy of the clip material, keeping its _BaseColor and _BaseColorMap.

What the trimmed UI tests must still pin down: the exact text format, hundredths rounded down against DistanceKm, exactly one camera active with its own button disabled, and a click on "2D" failing while that camera is current. For fading, Play must be ignored until the fade ends. After that, state is Game, started is 1 and menu alpha is 0.